On the map, the markers from OnFlagUpdate2 treat any location that has an owner as "not owned", so locations the player already holds get the wrong marker. Listed locations should be told apart by whether the player owns them, so the markers show what the player controls.

Today OnFlagUpdate2 looks up the current mapData in the list by id. For a listed location it sets notOwn whenever dominion is non-zero, meaning "has any owner". That makes the player's own territory indistinguishable from an enemy's. Both get the state 2 marker, and only unowned locations (dominion 0) get 1. What the marker needs to express is whether the location belongs to the player. So the comparison should be against the player's dominion value, DataSetDef.PLYER_DOMINION, rather than a literal zero. I reuse that existing constant instead of hard-coding another number.

With this, unowned and enemy locations both count as not the player's and get 2, while player-held ones get 1. Locations not in the list still hide their markers. I update the summary comment to match. The stray ml.Contains call stays as it is. A test should pin down each case for a listed location: dominion equal to the player's value gives 1, while zero or any other value gives 2.